On a form, a field whose attribute is 淡色化 (dimmed) is drawn as a solid GrayText block, and its value is never drawn. For example, the 寄附金控除 deduction line on the 確定申告 form shows nothing, though its computed amount of 8,000 exists. Users should still see the figure on a dimmed line. It should look faint, and the line should sit on the row's normal calculation background. The field must still take no typing.

Right now the value-drawing routine returns early in two cases: when there is no dataManager, and when atr is FieldAttribute.淡色化. The debug field-number mode is the one exception. Separately, SetAttr has a case that paints the cell interior for 淡色化 with LaColor[GrayText], where every attribute other than 入力, 上書入力 and 上書計算 gets the row's calcColor. So a dimmed cell becomes a grey slab, and its computed figure is hidden even when it is meaningful.

I want dimming to show up in the text colour, not as a blanked-out cell. I will drop the 淡色化 case from SetAttr so it falls through to the calcColor background, and I will fix the SetAttr summary comment to match. I will also take the 淡色化 test out of the early return, so only a missing dataManager still returns. When the foreground brush is built, a dimmed field gets GrayText in place of ForeColor. There is one edge case: if the row's calcColor is itself GrayText, the text would disappear into the background, so in that case I use LightGray. The ChangeBrushColor hook still runs after this, so any override it applies probably still wins.

Whether a dimmed field can take input is decided elsewhere, and I do not touch that. A test should fill in 見本市 with 10,000, so the deduction line computes 8,000. It should then check pixel for pixel that the cell matches the calcColor background with "8,000" drawn in GrayText. Last, it should check that moving to the field does not make it the active field.